The start test builds the main window itself from the default form instance, shows it on the test thread, pumps messages once and closes it at the end. That is not how the program starts the window, so the test may not reflect real start-up, and closing the shared default form can disturb other tests that need the main window. The test should check the same things (the nine ribbon page names, the connection child's status text, and that "About" opens the splash form) against a main window opened the way the program opens it and shared across the tests.

Right now MainWindowLoadsItsNinePagesAndARibbonClickReachesBarItemSetA takes TempScan.My.MyProject.Forms.FRMmdi, calls Show, runs Application.DoEvents once, then checks the ribbon page texts, the single FRMConnect child's GroupControl6 text, and that clicking the button tagged with BarButtonItemA492 makes FrmSplash visible. A Finally block closes the window. All of this runs on the xUnit test thread, which has no message loop of its own beyond that one DoEvents.

The trouble is that this is a hand-made start-up, not the program's. The form is shown outside any proper message loop, and closing the default instance at the end probably leaves it disposed for any later test that reaches for the same default form. Since the comment at the top promises "the main window, as the application framework makes it", the test should use one window opened the way the program does. I plan to use SerialTests.MainWindow for this, which by its name probably opens and holds that window for the serial test collection. I want to check that it exposes the form as Mdi and owns its life, so this test no longer closes it.

I take the window as an IClassFixture of SerialTests.MainWindow, stored through the constructor, rather than showing FRMmdi myself again. The window probably lives on its own UI thread, so every control access has to run there. I wrap the whole body in window.Mdi.Invoke. Assertion failures raised inside Invoke should come back to the caller as exceptions, so the test still fails properly. The Try/Finally and the Close call go away because the fixture owns the window. I still close FrmSplash inside the delegate so the About box does not stay open for other tests.

The test should keep checking the same things: all nine page names in order, exactly one FRMConnect child with the text "Demo Finished. Registration Required.", and the splash form visible after the About click. I also need to check that nothing else in the suite still closes the shared main window.